When an expression item with a ratio fetch is copied into a rule, the copied ratio fetch gets a new id, but the item still points to the old id and the fetch keeps its old state. Copied ratio fetches should be saved as new records that are linked to their item. The grid should also refresh after a rule is modified.

Today, in the loop that re-parents items onto a new expression, each item gets the new expId. When the item has a ratioFetch, that fetch gets a fresh id from GuidMaker.NewGuid(). Nothing else changes: item.fetchId keeps the old id, and ratioFetch.bod.state keeps whatever it had, probably a loaded or unchanged state. So on save the fetch is probably treated as an existing row under an id that does not exist, and the item refers to a fetch that is no longer its own. The fix is to mark the fetch NEW by setting bod.state to (int)BOSTATUS.NEW and to copy the new id back into item.fetchId. A null ratioFetch is still skipped. The sibling controller needs the same fix, using BOState.New.

Separately, in the branch that calls ModifyRule(rule, 1), only addRuleComplete is set to the callback. I also assign completeEvent to freshGridComplete so the grid refresh fires when the modify completes. I still need to check where freshGridComplete is invoked, so that a refresh path does not call the callback twice. A test should copy an item with a ratioFetch and check three things: item.fetchId equals the fetch's new id, the id differs from the original, and the state is NEW.